The game logic class no longer builds against the shared types it depends on. The interaction-layer names for hit boxes, hurt boxes, berry deposits and laser shots are now team-neutral "Gold/Blue" names. The preferred-role enum says Worker instead of Runner. The ready helpers and the game-state player creation take extra arguments, and the heuristic AI agent types live under an AI namespace. Bring this class in line so the server compiles and behaves as before. Also expose the per-team slot count from the game class so callers can read it without reaching into the game state.

Right now this class builds the entities and players for a match. The attack volume takes RedPlayerAttackVolume or BluePlayerAttackVolume depending on whether the parent's teamColor is Team.Red. The hit box, the berry deposit and the laser shot follow the same two-way choice with their own Red/Blue layer names. ClientLoaded calls PlayerReadyUtility.ActorReady with two arguments, and the tutorial path calls PlayerReady with three. The incoming-queen check tests preferredRole against PreferredRole.Runner. The scripted AI spawns cast the agent to an unqualified HeuristicAgent.Agent.

Every one of those references now points at something that has been renamed or re-signed. The job is mostly to track them faithfully without changing behaviour.

For the layers, I keep the existing ternaries and only swap the names. Red maps to Gold: GoldHurtBox/BlueHurtBox for attack volumes, GoldHitBox/BlueHitBox for hit boxes, GoldBerryDeposit/BlueBerryDeposit, and GoldLaserShot/BlueLaserShot. The team enum is still Team.Red, so the comparison stays as it is, and anything not Red still falls to the Blue layer, as the comment says. I could have reworked the selection into a lookup keyed by team index, since teams are already indexed with teamColor.Index(). That would touch four sites for no gain, and it would hide the direct one-to-one rename that reviewers need to verify. One thing deserves a careful look: the attack volume now lands on a layer named HurtBox while the player's hit box lands on HitBox. I want to confirm in the collision matrix that these are the same two roles the old AttackVolume and HitBox layers played, and that I am not swapping them. The berry-deposit cancel path elsewhere is being updated to the same naming.

The role check becomes PreferredRole.Worker, keeping the != so that any non-worker preference still flags an incoming queen. The AI casts become AI.HeuristicAgent.Agent, with QueenConditions, RunnerConditions and WarriorConditions qualified the same way. The agent's field names runnerConditions and warriorConditions stay unchanged, and so does the idle flag for Stationary objectives.

The new arguments need deliberate values, not just whatever compiles. ActorReady and PlayerReady now take a trailing bool. Both call sites here are the normal ready paths: ClientLoaded, and the tutorial player being reserved and then spawned invincible. I pass true at both, but I still need to read what that flag means in PlayerReadyUtility to be sure it is the right value for a real client. gameState.AddPlayer now takes two more bools. For a reserved human player coming in through the normal path, false for both is probably correct, since the extra flags most likely mark special cases such as AI or spectators. I will confirm against GameState before settling. I also add teamSlotCount as a public const equal to GameState.MaxPlayersPerTeam, next to serverVersion and buildNumber. The logger's AppInfo already reads those two constants from Game this way, so the new one fits the same pattern.

Tests should pin down the mappings. A Red-team player's attack volume and hit box, deposits and shots should get the Gold layers, and a Blue player should get the Blue ones. A reserved player whose preferred role is anything other than Worker should set incomingQueen. Scripted AI spawns should find an AI.HeuristicAgent.Agent under entity.inputID without a cast failure, and should get conditions built from loc.aiObjective. Finally, teamSlotCount should equal GameState.MaxPlayersPerTeam.